TpWinAuthenticationService no longer compiles. Its base constructor call uses a named argument the base class no longer accepts, and its MoreLinq import now clashes with other LINQ extensions. It needs to build again against the current base service and MoreLinq, with its behavior unchanged.

Right now the constructor forwards the authentication dependency to the base class with the named argument authenticationService. That parameter has probably been renamed to internalAuthentication on the base service. The same rename shows up in ReportingServiceImpl, another service implementation being adjusted alongside, while the one that now passes licensingServiceFunc by name already passes internalAuthentication positionally. I only rename the argument label. The local parameter keeps its name authenticationService, so callers and the default-null constructor chain stay as they are.

The file imports the whole MoreLinq namespace. Newer MoreLinq versions bring extension methods whose names overlap with System.Linq, which can make calls ambiguous. This file seems to need only DistinctBy, so I import just that extension class statically rather than the full namespace. I should confirm that no other MoreLinq methods are used here. A build is the main check, plus a test that the constructor still accepts nulls and passes the authentication service to the base.